The database tests carry job codes from an old work plan in their names, such as D1_, D3_ and D5_. The same codes turn up in the test data, in names like "D5 project", "D5 first" and "D6 category". Nobody reading a test run or a failure knows what "D5" means any more, and the codes tie the tests to a numbering that no longer matters. The names should say what each test checks, and the data a test creates should be labelled by what it is for. No test behaviour should change.

Every [Fact] in this class starts with a job code: D1_Connect_SavedSettingsLoadBack_WrongPasswordFails, D2_Create_ObjectsExist_ExistingDatabaseFails, two tests that both start with D3_, two that start with D5_, and D6_Cache_FillsAndReloads. Part after the prefix already describes the behaviour, so the prefix adds nothing except a link to a plan. Two tests sharing D3_ and two sharing D5_ shows the codes are not even unique. I will drop the prefix and keep the rest of each name exactly as it is, so the names still read as subject, action and expectation.

The string literals need more care than the method names. UnitOfWork_AddReadChangeDelete saves a project named "D5 project", reads it back and checks that name, renames it to "D5 project changed", then checks the new name. If I change one of these strings I have to change all of them together, or the Assert.Equal calls will fail. I will use "Unit of work project" and "Unit of work project changed". The test finds rows by ProjectId, so the name only has to match its own assertions.

Refresh_ListFromWhereShowsChangesMadeThroughSql is the one where the text actually matters. It adds two categories and builds a loader with Where(c => c.Name.StartsWith(...)). It runs raw SQL that appends " changed" where Name LIKE a pattern, refreshes, and compares against the expected sorted names. The StartsWith prefix, the LIKE pattern, both inserted names and both expected names all depend on one shared prefix with a trailing space. I will use "Refresh " throughout: "Refresh first", "Refresh second", the pattern "Refresh %", and the expected values "Refresh first changed" and "Refresh second changed". Sorting with the default string comparer still puts "first" before "second", so the ordered comparison holds.

There is an edge case in that the tests share one database through the "Database" collection. Rows left behind by other tests could match the new prefix and leak into the list. I need to check that no other test creates categories whose names start with "Refresh ", because the old "D5 " prefix was probably chosen to be hard to collide with. A quick search of the test project should settle it. The same goes for Cache_FillsAndReloads: it uses Assert.Contains for "Reloaded category", so an extra match elsewhere would not break it, but the name should still say why the row exists. That test also checks that the cache count does not change until ReloadCache is called, and renaming the row does not affect that.

The sibling test classes use the same scheme. The migrator tests use D4_ and say "D4:" in a doc comment, and other classes mention jobs D11–D14 and D23/D24 in their header comments. The installer tests use I1_ to I4_. I will strip those in the same pass so no plan codes are left anywhere. Comments become plain descriptions, such as "projects, actions, budgets and plannings", and the Theory and InlineData arguments stay as they are. Anything that filters tests by name, like a build script or a CI filter on "D5_" or "I1_", would stop matching, so I need to search for that too.

No new test is needed, because the change is names and literals only. The current tests should pass unchanged and should show up under their plain names.